Several things in the client window go wrong. When a new client is saved, the Grundparameter dialog that opens during saving is never released. Under Mono its date picker is later cleaned up on the finalizer thread, and that ends the program. The period dialog opened by "Speisenplan aus Verzehrprotokol" is also left open in memory after it closes.

When a surname is emptied on an existing client, the save is refused, but the other pages are still refreshed and can save that client's data anyway.

A refused save should leave the stored data untouched, and closed dialogs should be released at once.

Right now the Grundparameter form is created in the save path of the contact page and shown with ShowDialog, and nothing releases it afterwards. A form shown modally is only hidden when it closes, not disposed. It stays alive until the garbage collector finalizes it, and on Mono that happens on the finalizer thread, where its date picker brings the program down. The method that asks for the period when building a Speisenplan from the Verzehrprotokoll has the same problem: it reads its values from the form, including cbSammlungen.SelectedValue, and returns without disposing it.

The surname case is a separate cause. In the validation handler, checked_ok comes from validiereControls. For an existing client (not neudaten), Aktualisieren.Klientdaten is added to aktualisierungen no matter whether the check passed. A refused entry therefore still marks the pages for a refresh. From the test's expectation, that refresh probably lets the targets page write the refused client back to the database. The fix is to add Klientdaten only when checked_ok is true. New clients keep their current behaviour of being refreshed only after saving.

For the dialogs I call Dispose right after ShowDialog returns, instead of wrapping them in using blocks. That keeps each edit to one line and leaves the surrounding flow alone. In the period dialog, Dispose has to come after every value has been read from the form, just before return ret. Each exit path of that method still needs a look, so that an early return does not skip the disposal.

The tests need to pin down three behaviours. First, after saving a new client with weight, height and PAL filled in, the captured Grundparameter form reports IsDisposed straight away rather than leaving it to the finalizer. Second, for the surname, I clear txtNachname and push the value with DataBindings[0].WriteValue, as leaving the box would. Then I save and assert two things: the error provider reports "Dies ist kein gültiger Nachname.", and a fresh context still holds the old Nachname. Third, for the Speisenplan, I hook dialogSchliesser.Tick to collect the modal forms that are open, call verzehrZuSpeisenplan, and assert that exactly one distinct dialog appeared and that it is disposed.

Alongside this, the Vorgaben page's diet list needs to be refilled from Klient_AttributMenge (categories 22 and 2) for the client being shown. Otherwise the previous client's diets stay in the list and get saved for the next one. That behaviour gets its own test in the page tests.